The doc comments on the sale-return and sale-correction verdict enums cite internal spec sections and tracker codes like "§2.7, TD-19", "D2-5" and "§19.2, TD-26". Readers of the code cannot follow these, so the summaries should read cleanly without them and keep their meaning.

The summaries on ReturnVoidVerdict and SaleCorrectionVerdict explain each verdict in plain words and then add a parenthetical reference. NoOpenSession carries "§2.7, TD-19", StoreCreditNeedsProfessional carries "D2-5", SessionClosed carries "§2.7, TD-19b", and the SaleCorrectionVerdict summary cites "§19.2, TD-26". The prose already says what matters, for example that a correction is never a reason to open a cash session. The codes only point at documents a reader of the code may not have. I drop the parentheticals and keep every sentence otherwise word for word, so the meaning stays the same.

The TD-26c summary is different. The code is its leading subject, so removing it would leave a fragment. I leave it for a rewrite later. Nothing here touches the enum members or their values. The same trimming runs across other Sales, Catalog and Procurement comments. No behaviour changes, so beyond the build still producing its XML docs there is nothing for a test to pin down.